Winning a Dark Dungeon fight does not mark the dungeon's floor as cleared. After the player wins with auto skill and closes the battle result, the dungeon panel should show the "Dark Dungeon Battle All Clear" label straight away, because the test data has only one floor. Today the clear is not recorded, so progress never registers.

The raid test already goes through the Dark Dungeon panel, checks the CaratMount value and opens DeckInfo1 to see the "No Need Recover" text. It never starts a fight, so nothing checks what the server does after a dark dungeon win. The server probably takes the battle result without recording the cleared floor, or it records it but does not send the state back when the client returns to the panel. The fix probably touches the server's battle-result handling for dark dungeons, so other files will change.

The test should follow the real client flow. It dismisses the message box, presses StartBtn, turns on AutoSkill, confirms, waits for the server log line "dark dungeon won against the monsters", then closes the result panel with 4BTN_CloseButton. After that it asserts the ClearLabel text with no manual refresh. This pins down that the clear state arrives right away. It relies on the data having one floor, so one win clears everything.